On the change info page, numeric values formatted to two decimals can come out slightly off because of float precision. Also, the "Select Assets affected" link passes a problem identifier instead of the current change's identifier, so asset selection targets the wrong record.

When a node value is numeric, ChangeInfo formats it with "{0:F2}" after float.Parse. A float holds only about seven significant digits, so larger amounts or values with many digits can round to a different two-decimal result than the user entered. Parsing with decimal.Parse keeps the exact decimal value before formatting. LayUtil.IsNumeric guards the parse, but it is worth a look whether it accepts anything decimal.Parse would reject, such as exponent notation. A test should feed a value with many significant digits and confirm the formatted text matches the entry rounded to two places.

The asset link builds its javascript call with the prefix "problem" and ViewState["sys_problem_id"]. That looks copied from the problem page. On a change page that key is probably empty, so selassetaffected gets the wrong identifier. It should use "change" plus ViewState["sys_change_id"]. Whether the client script and asset selector accept a "change" prefix still needs checking.